A material issue record currently has no way to reach its detail lines. To find the line items of a given issue, code has to query the detail table separately and filter by the issue id by hand. The data model should let callers go from a material issue straight to its detail rows as a related collection. Adding or removing a detail through that collection should keep the detail's own link back to the issue in step. This matters because the issue and its details are edited and saved together.

Today MaterialIssue holds only single-valued references, EntityRef fields for Material, Addmission and Centre, and no collection pointing the other way. The detail entity probably already refers back to its parent through a MaterialIssue property keyed on Material_Issue_Id. LINQ to SQL only knows the relationship from one side, though, so there is no child collection to load, no deferred loading, and nothing to enumerate when binding an issue's lines.

I'll follow the pattern the other entities use, as the matching changes to Material, Account, Fee and Employee do. That means a private EntitySet<MaterialIssue_Detail> built in the constructor with attach and detach callbacks, exposed through a property carrying an AssociationAttribute named MaterialIssue_MaterialIssue_Detail, with ThisKey and OtherKey both set to Material_Issue_Id. The setter calls Assign rather than replacing the field, so the tracked set stays the same instance. The callbacks raise SendPropertyChanging first, so the parent is recorded as modified, and then set or clear entity.MaterialIssue. A bare query helper would skip change tracking and the automatic back-reference, so I'm not taking that route.

The association name has to match the one on the detail side exactly, or the mapping won't pair the two ends. I still need to check that MaterialIssue_Detail exposes a settable MaterialIssue property and a Material_Issue_Id column. A test should add a detail to an issue's set and check that detail.MaterialIssue points to the issue. It should remove the detail and check that the reference becomes null. Finally, it should load an issue from the context and check that its details enumerate by key.